Combo boxes across the application are configured with a mix of display types, so the same kind of lookup looks and behaves differently from screen to screen. The salary config group combo should, like the others, show just the name, giving users one consistent style.

Right now cccmbGroup is set with the TWO2ONE combo type. It reads its rows from Pr_Employee_Salary_New_Config_Group.TABLE_NAME in probjEmployee_Salary_New_Config.DataSet, keyed on COLUMN_NAME_CODE and labelled by COLUMN_NAME_NAME. Other screens use MultiColumn, DataSource, None, GetFromTable, Manual, EPNBT, SearchString, Database, Object, Normal and AutoCom for what is really the same job. I'm not adding another special case for this screen. I'm moving every call site to one name-only type, which should let the older types be retired later.

Only the type argument changes. The table, the code and name columns, the dataset and the read-only flag stay as they are, and so does the call order after probjEmployee_Salary_New_Config is loaded. The remaining call sites that still pass old types need a look. A test should confirm the group combo shows group names and still writes the group code into the dataset.